The report definition designer command processor, and several other designer files, refer to names like TableRow, TableColumn, MatrixRow and MatrixColumn that can resolve to more than one type. This makes the build fail or bind to the wrong type. Each file should name the intended types unambiguously so the designers compile and behave predictably.

The command processor sits in GrapeCity.QuaveRen.Design.DdrDesigner.Designers and works with table and matrix rows and columns. The short names TableRow, TableColumn, MatrixRow and MatrixColumn probably also exist in another namespace the file imports, likely the page report model. That makes unqualified uses ambiguous, or lets them bind to a type I don't intend. I want the designer-side types from the Designers.Table and Designers.Matrix sub-namespaces.

I'll add aliases inside the namespace block, not at file level, so they take precedence over the outer using directives without rewriting every reference. Fully qualifying each use is the other option, but it is noisier. Other designers have the same kind of clash, with VisibilityPage, FontPage, StyleFontEditor, DesignerActionPropertyItem and similar names, and get the same treatment. The test that matters is a clean build with no ambiguous-reference errors. Beyond that, table and matrix row and column commands should still act on the designer types.